The test host builds the map view with its audio clips and the donate view, but the map scene has nothing else. There is no animal switch button, no draggable map holding the five level circles, and no level preview with a localized title. So the map tests can't switch between rhino and elephant, tap a level, or open the preview. The test scene needs these objects, named as the game code expects, so the map flow can be exercised.

Right now the setup callback builds the map view, assigns `rhinoClip` and `elephantClip`, calls `DonateView`, and activates the manager. No child objects exist for the map behaviour to find. The new map tests tap `ButtonSwitchAnimal`, `Level_00` and `Level_01`, and read `TextMeshLevelEn` under the preview. They also look up level buttons named `Level_{0:d2}` as `UDButtonLevel`, which the scene would probably attach or swap in at runtime. I'll add one helper that takes the manager and the map view, in the same style as `DonateView`, and call it just before `manager.SetActive(true)` so the objects exist before anything wakes up.

The switch gets a `UDButton` whose `overrideClickSound` is its own `AudioSource`, so switching can play a voice. The `Map` child gets a `UDDragItem` with its `view` field set through `Serialize` to the map view's camera. I then size the `BoxCollider` that I expect `UDDragItem` to bring along to 40 by 10 by 1. That dependency needs a check: if the collider isn't added automatically, `GetComponent` returns null. The five levels are spaced 8 units apart, from -16 to 16, so the middle one sits at zero. `ViewPreviewLevel` goes under the manager, not the map, and its `Globalizedtk2dTextMesh` title is created before the view component is added so the view can find it. Tests should check level labels "12345", the locked/unlocked pattern, animal toggling, the locked-level message, and the preview reading "Level 1".